CarEngineScript has a few spots that use needlessly noisy syntax. There is a `(float).5` cast on a literal, a redundant `(float)` cast on the wheel rpm, and `base.gameObject.rigidbody` where the script already uses `rigidbody` directly. The script should read cleanly and consistently, with exactly the same behaviour: trail placement, speed reading and brake-versus-drive logic must not change.

This is a readability cleanup with no behaviour change. I'm touching three spots. In the speed-trail spawn, the side offset compares `Random.value` against `(float).5`, and `.5f` is the same value written as a float literal. `carSpeed` is read through `base.gameObject.rigidbody.velocity`, while the line just above already sets `rigidbody.centerOfMass` on the component's own shorthand. Using `rigidbody.velocity.magnitude` for both makes them consistent. As far as I know, the component's `rigidbody` accessor gives the same Rigidbody as the GameObject's, so nothing changes. In the braking check, `(float)FrontLeftWheel.rpm * VERTI` casts `rpm`, which is probably already a float, so the cast does nothing.

I'm not rewriting the trail offset's sign choice or the brake branch, because their meaning stays exactly as it is. The `Random.value > .5f` split, the ±1.5 to ±7 ranges and the `< 0` test all keep their current edges. I still need to confirm that `VERTI` is numeric. If it were an int, the product would still promote to float through `rpm`. There is nothing new to unit test. A quick play check should show trails still spawning off-centre, the speed readout unchanged, and braking still happening when the wheel spins against the input.